On devices set to a locale that writes decimals with a comma, such as German, networked item drops break. The float coordinates in the drop message pick up commas, which collide with the comma field separator. The receiver then rejects the message or misreads it, so the two peers fall out of sync. Drop messages need to be sent and read the same way whatever the device's regional settings are.

Right now the drop sender builds the "type,x,y,z" string by concatenating floats. That conversion uses the current culture, so under de-DE a value like 1.5 becomes "1,5". The message then has more than four comma-separated parts, and the receiver's parts.Length==4 check fails. The receiver also calls float.Parse with no culture, so even a well-formed message is read in whatever locale the receiving device uses. If the two devices use different locales, they disagree on what the string means. I'll format x, y and z with CultureInfo.InvariantCulture and parse them with the same culture, so both ends always use a dot regardless of device settings. Swapping the separator to something else would also avoid the field collision, but the parse would still depend on the device's culture, and every consumer of the format would have to change.

The same pattern appears in enemyBorn, enemyAI and stickControl, and they get the same treatment. The integer fields have no decimal separator, so they can stay as they are. The test should set the current culture to de-DE, drop an item at x=1.5, and assert that the second field of the sent netDrop message is exactly "1.5". It should then restore the culture afterwards.